Code that needs a table's view settings reaches them through several inconsistent accessors, and in the form code through members whose names say nothing, such as `dhz.__neff8cf1c8c7be4f5905ec17b()`. Creating the read-only control for a calculated field is just as opaque. I want one clearly named way to read these settings and a readable name for the calculated-field call, so the form code can be understood and maintained.

In the form class, the constructor reads `IsEnabled` once from `AssociatedTable.AssociatedStorage.dhz.__neff8cf1c8c7be4f5905ec17b()` to set `copiedIntoAccessoryVisible`. The layout code fetches the same `Support.ViewSettings` through the same call, and control creation uses them to decide when a reference field is shown read-only. Calculated fields get their control from `CalculatedDefinition.__n18ee7070c1f0d51074705149`. Elsewhere the same settings come from `GetImageLibrary`, `TablePropertiesRead`, `StorageUi.CreateGroup`, `GetAssociatedDataValues` and `IdentifierProvider.GetSyncContext`. I want every caller on `AssociatedStorage.Storage.GetSyncContext()`, with `SetSyncContext` for writes, and the calculated call named `CreateReadOnlyControl`.

This is a rename, not a behaviour change. I still need to check that `Storage.GetSyncContext()` returns the same settings the old member did, since `IsEnabled`, `Id` and `IsReadOnly` drive the read-only reference branch. The constructor keeps reading the flag only once. The other callers across the project move at the same time, and so do the renamed storage members such as `LoadForm`, `SaveForm`, `WriteView`, `SetIdByName` and `IsActive`. A test should pin down that a calculated field still gets a read-only control. It should also check that a reference field whose ID matches enabled, read-only settings still takes that branch, and that `copiedIntoAccessoryVisible` still follows `IsEnabled`.